The main form's load handler still carries the leftover designer name Form1_Load, even though the form and its closing handler are called MainForm. This makes the code harder to read and search. The handler should follow the MainForm naming, and the comment that mentions it should match. While in that area, ReplaceVariables could be tidied up without changing what it produces.

The form's Load event is wired in the designer file to a handler named Form1_Load. That handler reads saved settings from the "Software\GalviVel\iOCR Sample" registry key. Its counterpart, MainForm_FormClosing, writes the same values back, and a comment there refers to "Form1_Load" as the place that parses them. I rename the handler to MainForm_Load so it matches the closing handler. This can't be a rename in this file alone, because the designer hooks it up with this.Load += new System.EventHandler(this.Form1_Load). That line has to point at MainForm_Load, or the build breaks. I also update the FormClosing comment so it names the right method. I should search the project for any other reference to Form1_Load before finishing.

ReplaceVariables first assigns input to temp and then immediately overwrites temp with input.Replace(...). I fold these into a single initialisation. The chain of replacements for %WSNAME%, %NTUSER%, %DATE%, %TIME% and %FILENAME% stays in the same order, so the output is the same. I also shorten System.IO.Path to Path. That only compiles if the file imports System.IO, so I'll confirm the using directive is there and that no other Path type makes the name ambiguous. No behaviour should change. A quick check would be that the form still loads its saved settings on startup, and that a template with every placeholder expands exactly as before.